The Google2u row classes print array fields such as job, name, des and priceList badly. Today the indexer-style lookups and ToString dumps show the array's type name instead of its contents. Those accessors should return the actual elements, joined readably, so the values can be inspected and reused.

In this row class, case 2 of the index lookup, the "job" case of the name lookup, and the ToString output all call this._job.ToString(). Since _job is evidently an array, that yields the runtime type name rather than the stored entries, so callers reading the field as a string get nothing usable. The same pattern probably runs through every generated row class with array columns. It does in the other classes for _name, _des and _priceList.

I'll use string.Join("|", _job) in all three places rather than a manual loop or a custom formatter. It is one expression and handles any element type. The pipe separator matches what the other classes use for string-like arrays. For priceList they use a comma, probably because it is numeric. I keep that split consistent. One thing still needs a look: whether _job can be null, since string.Join would throw then. An empty array just yields an empty string. A test should pin down that a multi-element job prints as pipe-joined elements through both lookups and ToString.